The module-status address arithmetic still converts the module ID to an unsigned value by hand, even though the ID is probably already unsigned. The leftover conversions clutter the register-address lines and hide their meaning. The address calculations should read plainly, with the computed addresses unchanged.

Today both the measured-register address and the occurrence-register address wrap `id` in an explicit `(uint)(id)` conversion. `addrMeasured` is `0x2905u` plus `0x01F4u` times the ID, and `addrOccurrence` is `0x2581u` plus the ID. The comments say each module owns a `0x01F4`-word window and one occurrence register indexed directly by ID. If `id` is already a `uint`, which I believe it is, or which the related changes make it, the conversions do nothing and only suggest a signed or narrower type. I'll drop them rather than add a helper or keep the casts for safety, because that keeps the formulas matching their comments.

The declared type of `id` needs a check first. If it were signed, removing the cast would change what the `uint` arithmetic means. Nothing else in the logic changes. `GetDesc(moduleType, id)` and the `ModbusBlockRead` construction probably still need a look to confirm they accept the same type. A test should check that module 2 gives `0x2CED` for the measured address and that the occurrence address is `0x2581` plus the ID.